In the AI car's lane-change check, the local names mislead readers. The direction is called as if it were a float even though it is a vector. The sideways probe is named "left" even though it points right when the car is in the fast lane. Behaviour is correct; the names should match what the values are so the logic can be read and maintained without confusion.

The lane-change block in CAICar picks a sideways direction from m_emRaceState. In emRS_Normal it is -Vector3.right, otherwise Vector3.right. That value is held in fDirection, whose "f" prefix suggests a float, although it is a Vector3. The first ray, pLeft, is cast along that direction for CommonDefine.TURNDIS. A second ray, pForward, starts TURNDIS across in the other lane and probes forward for OVER_DIS. The comment above already says the other lane is left of the normal lane and right of the fast lane, so pLeft is only accurate half the time.

I'm going to rename rather than restructure. fDirection becomes vecDirection, matching the vector naming convention. pLeft becomes pSide, since it probes whichever side the other lane is on. Every use inside this block changes: the ray setup, the forward origin offset and the Raycast condition. The masks, distances and branch logic stay exactly as they are, so behaviour shouldn't change. The Chinese comment saying there is a car on the left is left as it is. Nothing should need new tests. A quick check that lane changes and braking behave the same in both race states is enough.